This module no longer builds against the current ObdaBex database layer. The parameter type members it uses, DatabaseLayerDBType.INTEGER and DatabaseLayerDBType.VARCHAR, are not what the layer expects now. The same mismatch appears across the project, where other modules use other old spellings. The CASE path lookup by document id and the insert into Files that returns the new file id should keep working as they do now, using the type names the layer currently exposes. Until then the project cannot be compiled.

Two places in this module build DatabaseLayerParameter objects. The CASE branch of the path lookup binds @id as DatabaseLayerDBType.INTEGER from CaseId.Value. It then reads file_path from document and prefixes it with "CASE\". The file registration routine adds file_name and file_type as VARCHAR and an output param_out as INTEGER. After ExecuteSQL runs, it reads the new FileId from that output parameter. The problem is only the enum member names. Other modules spell the same types as Int, dbInteger, int, varchar and dbVarChar, which suggests that no single spelling matches the layer as it stands.

The names the layer uses now appear to be Number and String. I will use those, which is how the related files are being updated too. Number covers the integer id and the output parameter, and String covers both varchar columns. I am not adding any local alias or wrapper around the enum. That would hide the mismatch rather than line the code up with the layer's vocabulary.

Nothing else in the logic changes. The catch block still handles CaseId being Nothing for a CASE group, and the function still returns an empty string in that case. The output direction stays ParameterDirection.Output, and FileId is still read from p.Value. One open question is whether Number maps the output parameter to a type wide enough for the id that gets assigned to a Long. The layer's mapping needs a look. A test should check that a CASE document resolves to "CASE\" plus its trimmed file_path. It should also check that registering a file inserts the relative name and extension and returns a non-zero id.